The mine "choose friend" row still calls the older UI and localization names: it reads and sets the sign through a box index, and formats the friend-score label with the old formatting call. Other mine and PVE elements are moving to the current names, so this row needs to follow them. The goal is for it to compile against the current API while keeping its selection and score display behaviour unchanged.

Right now `IsSelected` compares `selectedSign.boxIndex` with `pic_selected`, and `RefreshSelection` calls `SetBoxIndex` with the flipped value. The score label uses `LocalText.Format("UIDlgMineFriend_FriendScore", score)`. The sibling elements that change alongside this one (the mine friend row, the mine level item, the PVE attribute item, the PIN dialog) switch `Format` and `GetString` over to `GetText`. The likely cause is that the shared control and localization API now exposes `CurState`, `SetState` and `GetText`, so this file has to move with them or it won't build. I'm doing a straight rename and not adding a wrapper or keeping the old names as aliases, because every other caller is already being renamed the same way.

Behaviour needs to stay identical. Selection still lives only in the sign's state, and `RefreshSelection` still flips it. Because `IsSelected` is re-read after the flip, a row that becomes selected gets its button disabled through `choiceBg.controlIsEnabled`. The guard that calls `RefreshSelection` only when the sign disagrees with the chosen friend must stay, otherwise rows that are already correct get inverted. I should check that `CurState` reports the same value that `SetState` stores. A test should pin three things: after the flip, the chosen row shows `pic_selected` and has its button disabled; other rows stay `pic_normal`; and the score text still contains the friend's score.